In pixel output, a JAN/UPC module is not always a whole number of pixels. Only widths under one pixel are forced up to one. Any other fractional width is kept, so modules can come out uneven. At the default settings, JAN-8, UPC-A and UPC-E symbols should draw every module at the same whole-pixel width. They should still scan, and the rendered image's width should agree with `GetScaleSize` in pixels.

Right now each JAN/UPC path converts 0.33 mm × Zoom to the output unit with `InternalConvertUnit`. In pixels, the only adjustment is raising a width whose integer part is 0 to 1. A width such as 1.2 or 1.7 px is left fractional, so module edges fall between pixels and bars alternate in width. The measure helper and the two separate drawing paths each repeat this conversion, so they could also drift apart. I'll put one `ModuleWidth(unit, dpix)` on the base class. In pixel output it returns `Math.Max(1, Math.Round(width))`; in other units it returns the unrounded value. The measure method and both drawing paths will call it. Rounding rather than truncating keeps the symbol near its nominal size. The old zero check in the drawing paths becomes redundant but harmless. I still need to confirm that `CalcZoom` and `GetScaleSize` arrive at the same pixel module.

The test renders JAN8, UPC-A and UPC-E at the defaults and reads them back with the expected check digit. It scans a row a third of the way down and checks that the first-to-last dark span equals the module count: 67, 95 and 51. It also checks that the image width equals `GetScaleSize(Unit.Pixel).Width`.